Two instances of this generated model class can be equal by content yet return different hash codes. The cause is that the Diagnosis and ServiceRequestSteps collections hash by reference, not by their elements. That breaks dictionaries and sets that rely on Equals and GetHashCode agreeing. Content-equal instances should hash the same.

In GetHashCode, each non-null property is folded in with the usual multiply-by-59 pattern. For Diagnosis and ServiceRequestSteps, that means calling GetHashCode on the collection object itself. A list's GetHashCode is reference-based. Two models built separately with the same diagnoses or steps therefore almost certainly hash differently. Equals probably compares these collections element-wise, as generated models usually do, though I still need to check. If it does, the Equals/GetHashCode contract is broken. I want to fold over the elements instead: seed with 17 and combine with multiply-by-31 using LINQ Aggregate. A null element contributes 0, so it doesn't throw. Order matters in this scheme, which matches a sequence comparison.

The existing null check on the collection stays as it is. An empty collection yields 17 rather than being skipped. Aggregate needs System.Linq, so I should confirm that using directive is present. Each element type's own GetHashCode must also be value-based. A test should build two instances with equal but distinct lists, including a null entry, and assert their hash codes match.